Member photos do not load when the program runs outside Windows, for example under Mono. The configured photo folder uses backslashes, and the image loader treats them as ordinary characters, so the files are never found. Member records and jobs that show photos should work on any platform.

At startup, every path variable is set from Ruta(...). G_FotosColegiados keeps whatever the configuration holds, and that path probably uses Windows "\" separators. The photos are opened with Image.FromFile, which hands the path to native GDI+. Outside Windows nothing turns "\" into "/", so the path names a file that does not exist. Managed IO is probably more forgiving on Mono, which would explain why other folders like G_PathReportsNET seem fine. I'm keeping the fix narrow: one Replace of "\"c with Path.DirectorySeparatorChar, on this one variable only. I'll add a comment saying why.

On Windows the separator is "\", so the value comes out unchanged there. Changing Ruta itself would affect every path, and I haven't checked that here. The other call sites of FotosColegiados still need a look in case they build a name with a hard-coded "\". A test should open a member record that has a photo, with the program started as in Programa, and confirm the image loads without an error.